The add-on cannot run in a plain .NET host. When its core services are registered in a container that checks dependencies at build time, the build fails: some services depend on things that only the CMS host happens to register. The add-on should register everything its own services need, so a minimal host, such as the example app, starts cleanly and runs a job.

Today `AddApiConnectorCoreServices` sets up the database and the repositories and services in `SetUpApiConnectorCoreDependencies`. It does not register the selection-query caching and request-config selection-query services. It also does not register `IHttpClientFactory`, `IMemoryCache`, or an `IOptions` wrapper for the setup options. Inside the CMS these gaps are probably filled by the host, which hides the problem. A host with `ValidateOnBuild` fails as soon as it is built. I will register the two service pairs as transient, which matches their neighbours. Any state the caching service keeps then lives in the singleton memory cache. `AddHttpClient` and `AddMemoryCache` use TryAdd internally, so calling them when the CMS already has them should be harmless.

For the options, I will wrap the already-built `setupOptions` instance with `Options.Create` rather than calling `Configure` with the delegate again. That way the connection-string setup and any consumer see the same object. This gives only `IOptions`, not snapshot or monitor, so I still need to check that no consumer asks for those. A test should build a provider with `ValidateOnBuild` and `ValidateScopes` on, then resolve the new services.